The model's VisadoPorIndicacion flag is a plain settable value, so it does not reflect whether the prescribed element in the underlying prescription actually carries "visado por indicación". It should be read from the prescription data itself, so the flag is accurate whichever prescription version is loaded.

Today VisadoPorIndicacion is an auto-property, so its value depends entirely on whoever remembers to set it, and nothing ties it to the prescription the model wraps. The prescription is held in PrescripcionObj or, for the other API version, PrescripcionObjV2. Both are of type API_NCD_ComunV3.tipoPrescripcion. Its elementoPrescrito is getting visadoPorIndicacion and visadoPorIndicacionSpecified through a partial class. I want the flag to be computed from whichever object is present, preferring PrescripcionObj.

Making it read-only means any place that currently assigns it probably breaks, so I need to find those setters and remove them. The getter has to tolerate a null prescription and a null elementoPrescrito. It must also require visadoPorIndicacionSpecified, because an absent element deserializes as false and should not count. Tests should cover both objects null, only V2 set, specified false with the value true, and specified true with the value true.